The car-parking controller has two misleading variable names that keep tripping up anyone who reads it. The field that holds the previously stored best score for the current level is just called `a`. The boolean in the touch-steering block is named as if it meant "I am not in the steering area", but it is set to true when a touch is inside the steering box. Its comment even has to warn about the mismatch. Both should get names that say what they hold, and behaviour must stay exactly the same.

Today the class keeps a private int `a`. It is filled from `PlayerPrefs.GetInt("level" + currLevel)` in three places where a level ends: one inside a nested block around line 650, one around 740, and one around 1060. Each time it is compared against `(int)(pHealth + pParking + pTime)`. If the stored value is lower, the new total is saved and `highScore` is set. So `a` is really the old stored score for the level, and nothing about its name says so. In the touch branch, `direksiyonBolgesindeDegilim` starts false and becomes true when any touch falls strictly inside the minX/maxX/minY/maxY box scaled by screen size. When it stays false, `ilkAciHesaplandi` is reset so the wheel re-centres. Its name reads as "I am not in the steering area", the opposite of what it holds, and the comment opens with "Despite its name" to make up for that.

Both problems are only about naming. I will rename `a` to `eskiPuan` ("old score"). That matches the Turkish naming already used in the steering code, such as `ilkAciHesaplandi`. I will rename the steering flag to `direksiyonBolgesindeyim`, which matches its true-when-inside meaning. I considered the other option for the flag: keep a "not inside" name and flip the starting value and assignments. That would touch logic for no gain and could bring in a bug. A plain rename keeps the same checks and values. With the name fixed, the "Despite its name" caveat can go, and the comment can simply say the flag is true when a touch is inside the box.

The field `a` is private, so the rename stays inside this class. Still, it has to reach every use: the declaration plus the three read-and-compare sites. I will search the file for any other bare use of `a` I might miss. That search has to be careful, because a one-letter name collides with other identifiers and text. The steering flag is a local, so only its declaration, its one assignment and its one check change. The other fields used around it, and the conditions on `playerLevel` and `currLevel < 50`, stay as they are.

Edge cases are worth a quick thought even though no logic moves. A level with no saved value reads as 0 from `GetInt`, so any positive total still counts as a high score. The comparison stays strict, so matching the old best does not overwrite it or set `highScore`. I will make sure the rename keeps `<` and not `<=`. In the steering check, the inside test uses strict bounds on both axes, and that stays unchanged.

There is no behaviour to test as new. A check should confirm that the project compiles, since a missed `a` reference would fail the build. It should also confirm that finishing a level with a higher score updates `PlayerPrefs` and sets `highScore`, while an equal or lower score does neither. Finally, lifting a finger off the steering box should still re-centre the wheel.